The HR checklist detail report always prints and filters by the application's global reference month, and it ignores the month the user picks in the form's month combo box. The report should use the selected month, both in the header text and in the data it pulls, so users can view other months.

Right now the report code sets the @Exercicio parameter from Funcoes.MesExtenso(frmPrincipal.mesReferencia). It sets the dt_anoMes filter from frmPrincipal.anoMesReferencia. Both come from the global reference period, so cbbMes has no effect on relDetalheCheckListRH.frx. The fix is to build both values from cbbMes.SelectedItem. The combo box probably holds month names, so I can use the item text as-is for the header. For the filter, I convert it with Funcoes.MesNumerico and append it to frmPrincipal.anoReferencia. The year stays global, just as dt_ano already does.

One thing I need to check is that MesNumerico returns a two-digit, zero-padded month. Without that, the concatenation will not match the year-month format the query expects. I also need cbbMes to always have a selection before the report runs, because SelectedItem being null would throw. A test should pick a month other than the reference month and confirm that both the header and the returned rows reflect the picked month.